Target data summaries go wrong in two ways. The "day of" date comes from the system clock and not from the reference time the rest of the method uses. Targets with no trials show a percentage of NaN instead of 0%. Both should be consistent and sensible.

In the date setup, every range is derived from `now`: the last-X-months values, `last1stOfYear`, `last2Weeks` and `last2Days`. `DayOf`, though, reads `DateTime.Today`. If `now` is anything other than the current local time (a passed-in or adjusted time, or a test clock), that one boundary drifts away from the others. Using `now.Date` keeps the day aligned with the same reference and makes it testable. It stays a midnight value, as `Today` was.

In case 5, the percentage divides the count of true answers by `correctAnswers.Count()`. Both are doubles, so an empty set gives 0/0, which is NaN, and the format string then shows NaN rather than a number. I guard the divisor and return 0 when it is zero. This keeps the existing formula for the normal path rather than restructuring the query. A test should check that an empty trial set formats as "0%", and that `DayOf` follows a non-today `now`.